Attribution analytics are not actually being sent. Starting the app and reporting a won level or a purchase only writes a line to the log, so nothing reaches AppsFlyer. We need the start, achieved levels and purchases to go to AppsFlyer with their standard event names and parameters. For purchases that means product id, price and currency. The dev key and app id must be configurable per build. Calling the start twice must not initialise the service a second time.

Right now `StartAppsFlyer` sets `_started` and logs "[AppsFlyer] start". `TrackEvent` only formats the event name and a single string value with `Debug.Log`, and only when `_started` is true. There is no SDK call at all, so attribution never happens. I will add serialized `_devKey` and `_appId` fields so the values live on the component. `StartAppsFlyer` then calls `AppsFlyer.initSDK` and `startSDK`, returning early if `_started` is already set. The app start probably runs on every launch and restart, and the SDK should not be initialised twice. I could keep one string value per event, but AppsFlyer's `sendEvent` takes a dictionary. Its standard events also expect named keys, so `TrackEvent` will take a `Dictionary<string, string>`. I will use `AFInAppEvents` constants instead of hand-typed names like "af_level_achieved".

For purchases I send the content id, the revenue and the currency. The revenue is `localizedPrice` formatted with `CultureInfo.InvariantCulture`, so devices with a decimal-comma locale do not send "0,99". The currency is `isoCurrencyCode`. The `_started` guard stays, so events sent before start are still dropped. A test should check that each start produces an SDK start. It should also check that winning level 1 sends the level-achieved event with the level key set to 1, and that a restart starts the SDK again without exceptions. This probably depends on the SDK's editor stub logging lines like "[AppsFlyer] startSDK", which still needs a look.